Grip drags on associative objects report their outcome in terms that no longer match what actually happens. A refusal from an external parent and a grip on a graphic symbol are handled the same way: the selection is moved rigidly. There is also no separate outcome for a selection whose model data is not yet available, for example while its view is still being drawn. That case should cancel the drag rather than move anything. Separately, the preview copies of joints should appear shifted by each joint's offset, so the user sees where they will land.

The session currently switches on three kinds of non-success outcome. MoveOnExternalParent and MoveOnGraphicSymbol are always handled together. In the real and fake move paths they clear the last move args and return false, and the fake path also resets the fake objects. In the inner move method both fall back to MoveAllAsJoints, which moves every selected instance rigidly by the offset. EmptyTransformation is returned as it is. The two outer paths then decide whether an earlier successful preview can be committed or kept. So the names encode where a refusal came from, while every consumer only cares about what to do: move rigidly, stop, or keep the last good preview.

I want the statuses to say what the caller should do. MovingUnconnectedObject replaces both external-parent and graphic-symbol. The topmost graphic-symbol check and the single-joint-no-traces check return it, and the inner method maps it to the rigid MoveAllAsJoints fallback. EmptyTransformation becomes Invalid and keeps its current role, so the WasACorrectMoveEarlier logic in both outer paths stays as it is. The new case is DataMissing. It covers a selection whose ids the object id map does not know yet. The selection-set conversion now tracks that by refusing to cache while any entity fails to open or is unmapped. Moving such a selection rigidly would hide a problem that clears up on a later call.

That is why DataMissing is not folded into the rigid fallback. In the inner method it is returned straight away, next to Invalid. In the real and fake move paths it is grouped with MovingUnconnectedObject: both drop the last move args and return false, and the fake path resets the preview copies. I considered treating DataMissing like Invalid and reusing the last good preview. But if the data is missing, an earlier success may not describe the current selection, so a clean stop is more honest. The default branch still throws ArgumentOutOfRangeException, so a status the switch does not know fails loudly.

For the preview I am adding TransformJoints. For each joint with a fake copy, it opens the copy as a SpaceRigidViewEntity for write. It then sets its LocalTransformMatrix to a translation built from the joint's Offset, converted with ToCadVector and the drawing scale, using the standard X, Y and Z axes. The offset is in metres, so the scale factor matters. It needs the CadGeometryConverters and CustomObjects usings. A joint without a fake copy, or whose copy does not open, is silently skipped, the same way the trace loop handles its copies. The caller in the fake-move success branch probably needs to pass the transformed joints and the scale, and I still need to check that wiring.

The enum itself and every other consumer of the old names need updating alongside this: the associativity object service that produces the status, and anything else that switches on it. I also pull in the Guard namespace, which the surrounding code probably uses for argument checks.

Tests should pin down the mapping. A grip on a topmost graphic symbol yields MovingUnconnectedObject, and so does a selection that resolves to one joint and no traces. DataMissing from the service leads to no rigid move, cleared args and reset fakes. Invalid after an earlier correct preview keeps or commits that preview. A joint's preview copy should end up translated by exactly its offset times the drawing scale.